The test run currently lets the program write its saved settings into the user's own settings folder, so tests can overwrite or be affected by a developer's real configuration. Each run should keep that file apart. Also, the shared test defaults force a Zebra printer port, which stops printer tests from choosing their own pty.

The shared support module sets defaults in the program's settings before the tests run. The program saves those settings from places such as the tag manager and the options dialog, and the saved file currently goes to the user's data folder. I want each run to have its own folder. The settings location probably follows XDG_DATA_HOME under mono, so I set that variable once for the whole run in a setup fixture's OneTimeSetUp, before any fixture loads the main window. The folder name is the temp path plus "portal-tests-" and the process id. That keeps concurrent runs apart, and nothing needs cleaning between fixtures. Whether the settings path really follows XDG_DATA_HOME still needs a look.

The defaults also set Zebra_Com to 127.0.0.1, which is not a usable serial port. The new printer test sets Zebra_Com to a socat pty and clears it to "" afterwards, so I drop that default and let the printer stay unconnected unless a test asks for it. A test should check that after a save the file lands in the per-run folder rather than the user's.